On Form104, clicking Label13 or Label14 does nothing. These labels should step the displayed week back or forward so that teacher and group clashes can be re-checked. The same kind of dead clicks and hover effects affect labels and buttons on several other forms.

Label13_Click and Label14_Click in Form104 hold working logic. Label13_Click leaves early when Eklenen is 7, otherwise lowers Eklenen by 7, rebuilds the date from Kaynak_Bas and ends by calling Ogretmen_Grup_Cakisma_Bak. Label14_Click raises Eklenen by 7. Neither sub has a Handles clause, though, so no event is ever wired to them and they never run. The partial class declares the controls WithEvents, which suggests a Handles clause is all that is missing. Adding Handles Label13.Click and Label14.Click is the smallest fix. It keeps the wiring next to the code instead of needing AddHandler calls in the designer or the constructor.

The same missing clause shows up on other Form104 handlers (DGV1.CellClick, DGV1.SelectionChanged, Label11, Label12) and on Form3, Form19, Form21, Form23, Form47 and Form75. Those need the same fix. The designer should still be checked for AddHandler calls, because any there would make a handler fire twice. A test should pin that the back and forward clicks move the week exactly once per click, and that the back click at Eklenen = 7 does nothing.